Running an export or import through AdvancedBackupRestoreManager wipes the global audit trail settings, and they stay empty afterwards. Any auditing the application configured, such as for FieldSet, is then lost for the rest of the session. After the manager is disposed, the previous settings should be back in place.

Today the manager's constructor hooks SaveAuditTrailData and, when AuditTrailService.Instance.Settings is non-null, calls Clear on it. Dispose detaches the handler and resets ConflictChecker, but nothing puts the cleared types back. Suppressing audit while the manager is alive is intended. Making the loss permanent is the bug. I'll copy the settings into a list field with ToList before clearing, and in Dispose AddRange that copy back when it was captured. A null Settings at construction leaves the field null, so Dispose skips the restore.

I'm keeping this snapshot-and-restore inside the manager rather than asking callers to save and restore settings themselves, because the constructor is what clears them. The export test in Tests.DorriTiaJobs will add typeof(FieldSet) to the settings before the using block. After the block it will assert that Remove(typeof(FieldSet)) returns true. That proves the entry survived, and removing it keeps global state clean for the other tests.